When a chest is opened in the lottery view, the gift icon starts growing from its 0.8 starting scale, and the trail effect starts heading for the counter, while the icon is still fading in. Both should wait until the icon actually begins its flight, so they stay in step with it. Right now the icon visibly swells in place and the trail gets ahead of the icon.

The sequence appends a fade of 0.3s on newicon, then a callback that plays the sound and turns on effect_guiji, then the DOMove of the icon to flyTarget. The trail's DOMove and the icon's DOScale to 1.5 are added with Insert at 1.3s. Insert takes absolute sequence time. Going by the comment, the steps before the fly add up to 0.8 + 0.8 + 0.3 = 1.9s, so these two tweens start 0.6s early. The scale is already growing before the icon moves. The trail is also moving while still inactive, so it is partway along when it appears. The existing comment works out 1.9 but then argues for 1.3, and the constant follows it. I'll set both Inserts to 1.9f and fix both comments.

I could attach both tweens with Join right after the icon's DOMove, which would drop the hard-coded time. I'm keeping Insert with the corrected value as the smallest change. The value still has to be updated if any earlier duration changes. A test should click each chest, wait about 1.5s, and check that every active icon under gift_icon's parent is still at scale 0.8 or 1. A surprise gift's icon keeps scale 1.